Runway awareness (Raas) and the runway lookups need the runway ends of the current airport: position of both ends, magnetic heading, length, width and elevation. Today nothing loads that data for an airport, so the runway arrays they read are empty or stale. Fill them from the runway data file r5.csv, which sits in the working folder or the simulator folder. The runways must keep the same order and numbering the other runway lookups use. When the airport or the file cannot be read, the rest of the flight analysis must carry on.

Form4 has no routine that fills the runway arrays for an airport. RwName, RwLat, RwLon, the far-end coordinates, RwHdg, RwLength, RwWidth, RwElev, RwDistance, RwDeviation and the count indexrw probably live in FlightChart. That is why this part of Form4 needs a static using of FsQC.FlightChart. Raas and the info line in RwInfoRaas, which shows width and elevation, depend on that data, so the loader has to be in place first.

r5.csv has one row per runway end. The columns are ICAO, runway code, lat/lon, far-end lat/lon, magnetic heading, length, width and elevation. I stream the file and keep only the rows that start with the ICAO followed by a comma. The trailing comma stops a code from also matching a longer code that begins with the same letters. I keep the rows in file order and store them from index 1, not 0. findrw and findrwDepart both count from 1 in the order runways.xml lists the runways, so the two sources must agree index for index. Index 0 stays empty. I create each array at size max(indexrw + 1, 3), because Raas reads at least three slots even at an airport with one runway end or none. Every number is parsed with the en-GB culture, so a system whose decimal separator is a comma still reads "51.47" correctly. The path tries r5.csv in the current directory first and falls back to MainForm.pathfsexe.

If reading the file fails, I log the message to temp\Log.txt and set runWayWidth to 201 and rwW to "NA", the same markers other code probably uses for "unknown". Then I still build the arrays from whatever rows were collected, usually none, so indexrw becomes 0 and callers never see null arrays. The routine always logs how many runway ends it found, which makes mismatches with runways.xml easy to spot.

A test should check these cases. An airport with N rows gives indexrw equal to N, with values at indexes 1..N in file order and slot 0 untouched. An unknown ICAO, or a missing file, still leaves arrays of length 3 and indexrw 0. A shorter code that is a prefix of another never picks up the other airport's rows. Parsing gives the same values under a comma-decimal culture.